Averaging buffered timestamps in the scene state networker needs an awkward two-step cast: the integer count goes to float and only then to Time. Converting an integer straight to Time should be possible, so this arithmetic reads plainly without an extra trip through float.

To estimate the remote clock, the method divides _totalTheirTime and _totalOurTime by _bufferedStateCount. The count is an integer, and the current code gets it into a Time with (Time)(float). The comment above says the count is nonzero here, so the division itself is fine. The awkward part is the detour: it exists only because Time probably accepts a float but not an int. That makes every call site spell out two casts, and a float in the middle is also needless imprecision if Time is held at higher precision.

The cleaner fix is to give Time its own conversion from int, in the file where Time is defined, and then write (Time)_bufferedStateCount here. The alternative would be a helper that divides Time by an int, but a plain conversion covers this case and any others like it. I still need to check other files for the same (Time)(float) pattern on integers and tidy them too. A test should confirm that converting an int to Time gives the same value as the float route for small counts, and that the averaged estimate in the comment's example is still 10.2.